The employee record is missing the details the ACA coverage and form calculation needs. It has no birth date, marital status, tax form, rehire or termination date, length-of-service date, employee type, union code, ownership details, salary, or per-employee setting for how full time is measured. Without these we cannot tell whether someone is a contractor or an owner, when their coverage ends, how old they are, or what yearly pay affordability is judged against. The employee record should carry these and answer age and ACA yearly pay directly.

EInfo currently stops at Rate, LastChange and LastChangeUser, so the new ACA code has nothing to read for terminations, ages or pay. The EIns end-date adjustment needs the employee's TermDate, and the form work needs a yearly pay figure. I'm adding the missing columns as properties on EInfo: BirthDate, MaritalStatus, TaxForm, RehireDate, TermDate, EmpType, UnionCode, Owner, OwnerRelated, OwnerPercent, ACAFTECalcType and Salary. These stay strings like the rest of the entity and are parsed where they are used. LOSDate is typed as DateTime, which differs from the others, so I need to check that the entity loader handles a DateTime column and a null or empty value there. I also need to confirm that the underlying table really has every one of these columns, because the entity probably maps by property name.

For age I'll parse BirthDate with the ToDate string extension, take the difference in years, and subtract one when the birthday falls later in the year than the given date. AddYears moves a February 29 birth to February 28 in non-leap years, so such a person counts as a year older on February 28. What ToDate returns for an empty BirthDate still needs a look, since it decides what age an employee with no birth date gets.

For ACA yearly pay I'll use Salary when it parses above zero. Otherwise I'll use Rate times 2080 hours. The date argument isn't used in the calculation yet.

Tests should cover an age checked the day before and the day of a birthday, a salaried employee, an hourly employee with an empty Salary, and a zero Salary falling back to the hourly rate.